Quick air battles cannot be set up without an interceptor side, so an air battle where only anti-aircraft fire engages, with no interceptors, gets rejected. It should be accepted and run as an AA-only interception. Panicking units should also be flagged as panicked explicitly.

At the moment the validation in QuickBattleController refuses a battle when the role is BattleRole.None, as well as when it is BattleRole.Both. The constructor stores interceptorRole but never sets CurrentBattleType. That means a battle whose only air engagement is anti-aircraft fire cannot be expressed. I'll stop rejecting None and keep rejecting Both. In the constructor I'll set CurrentBattleType from the interceptor: AerialAAInterception when it is None, and AerialInterception otherwise. I prefer this to adding a separate controller, because the existing one already handles None-side logic wherever interceptorRole is compared.

I still need to check that every use of interceptorRole holds up when it is None. That includes the panic handling, which now calls setOnPanic(true) to mark the unit explicitly, so that overload has to exist on Unit. Tests should cover three things. A None role validates while Both still fails. Each role maps to the expected battle type. Panicked units end up flagged.